When the in-memory database is opened, the two size-based loading paths do not follow the same order: a small database is copied into memory before the file is attached, while a large one is loaded after. Both paths should start from the same attached state, so loading behaves the same regardless of file size.

Right now, after computing allowedMemory as half of availableMemory, the code checks whether databaseSizeInBytes is at most allowedMemory / 3. If so, it calls fileConnection.BackupDatabase(_memoryConnection) immediately. It then runs ATTACH DATABASE @FilePath AS file on _memoryConnection, and afterwards tests the opposite condition to call LoadSchemaAndRecentData. So the small-file path copies data into a connection that does not yet have "file" attached, and the same size comparison is written twice in mirrored form. That split is easy to get out of sync. It also means the comment about attaching before loading only holds for one branch. Whether the backup's effect on the connection interacts badly with the later ATTACH still needs a look.

I am moving the backup after the ATTACH so the ATTACH comes first unconditionally, then making a single if/else. Small files take the backup branch and larger ones take LoadSchemaAndRecentData, so exactly one runs. A test should cover sizes on both sides of the allowedMemory / 3 boundary, including the exact boundary value, which still takes the backup branch. For each case it should confirm that the "file" alias is queryable afterwards and that the expected data is present in memory.